The main form still refers to the graph union control's mode enum under the old `lornetroGraphUnionCtl` name. The rest of the graphs code is moving to the `ioso` naming already used by `IiosoDataViewSupport`. The form has to follow that rename so the project builds and the naming stays consistent. The graph-mode toolbar buttons should behave exactly as now: the button matching the active view's union mode is checked in the three supported navigation states, and all of them are unchecked otherwise.

`ResetGraphUnionModePushButtonStatus` declares a local of type `nmGraphs.lornetroGraphUnionCtl.Mode`. It reads `GraphUnionMode` from the current detail control, cast to `IiosoDataViewSupport`, for `RadarnayaDiagrammaPokaz` and the two other states in that condition. It then checks `tbbGraphMode1` through `tbbGraphMode4` and `tbbGraphMode6` when `getUsed` allows the button and the mode equals `Mode1`, `Mode2`, `Mode3`, `Mode4` or `Mode6`. The only problem is the type name. The control is being renamed to `iosoGraphUnionCtl`, and every place that names its nested `Mode` enum has to change with it, or this file probably stops compiling.

This is a pure rename. I keep the qualification `nmGraphs.iosoGraphUnionCtl.Mode` so this method reads the same as before, rather than adding a using alias or importing the namespace just for it. The enum members keep their names, so each comparison changes only in its type prefix. The condition, the cast and its comment, and the fall-through branch all stay as they are.

The same rename has to reach several other places:
- the explicit `IiosoDataViewSupport.GraphUnionMode` implementation in nmResult;
- the `ViewModeChanged` handler signature, the cast from `GraphSettings.ViewMode`, and the `GridGraph` assignment;
- the main form's verb dispatch that passes `auto`, `one`, `all`, `nineCell` and `fourCell`.

Anything else still naming `lornetroGraphUnionCtl`, including designer files and serialized settings that might store the type name, still needs a search. A test should pin down two things. First, the right mode button is checked for each of the five modes in a supported state. Second, the integer cast from saved `ViewMode` still maps to the same members.